The spine event constructor in Cyvibex.Events uses misspelled local variable names: "sopiinne" for the spine JSON node and "texturs" for its textures node. They make the parsing code hard to read and search, and they look like mistakes to anyone reviewing it. Rename them to plain, correctly spelled names. How the spine configuration is parsed must not change at all.

The constructor reads obj["spine"] into a local called sopiinne. If that node is not null, it reads its "textures" child into texturs and, when that is an array, builds texturePaths by prefixing each entry with task.lesson.rasterImagesPath. It then reads "animation_names" into animationNames when present and an array. It builds dataPath and jsonPath from "data" and "json" with the same prefix, and sets referenceHeight from "reference_height", or 0 when that key is missing. The only problem is naming. sopiinne and texturs read as typos and hide what the nodes hold. I'll rename them to spine and textures.

This is a pure local rename, so every use in the method has to change together. Two uses are easy to miss: the anims lookup and the reference_height check. The rename must not touch field names or JSON keys. Before picking spine and textures, I need to check that neither name clashes with a field or other local in this class. The "spine" string assigned to type is a literal, so it is unaffected. I am deliberately leaving existing behaviour alone, including calling IsArray on textures without a null check. Any existing test that feeds a sample spine JSON should still produce the same texturePaths, animationNames, dataPath, jsonPath and referenceHeight. The rename needs nothing more than a compile and that check.